The maintenance job runner can hang or fail to enforce its time limit when the child process writes heavily to stdout or stderr. Output capture has to work alongside the wait loop, so jobs finish or time out as intended and all output is still logged.

Right now the loop waits up to a second per iteration with proc.WaitForExit(1000), and if the process is still running it calls proc.StandardOutput.ReadToEnd() and then proc.StandardError.ReadToEnd(). ReadToEnd blocks until the stream closes, which usually means until the process ends. So the first read stalls the loop and MaxWaitSeconds stops acting as a limit. There is a deadlock as well. While we block on stdout, the child can fill the stderr pipe buffer and block writing to it, so neither side ever moves.

I'll start both streams with ReadToEndAsync before the loop, so they drain in the background while the loop only waits. After the HasExited check I take outTask.Result and errTask.Result, then trim and log as before. The other route the code suggests, reading synchronously in turn, is exactly what deadlocks. One edge case: if the process is still running after the timeout and is not actually terminated, .Result will block there. The handling in the !proc.HasExited branch still needs a look. A test should run a child that writes a lot to both streams and confirm it completes and that both outputs are logged.